The UI test classes each carry their own copy of a "close every open screen of these types" cleanup helper, and the copies have drifted. One copy closes screens on the app's main thread, as a real view would. The others call the navigation service's close directly from the test thread. Because teardown runs off the main thread, leftover screens can be dismissed in a way the app never does, and this can leave state behind for the next test. Every test's cleanup should close screens on the main thread, and that behaviour should live in one shared place.

Today there are three variants of the same loop. In FlowTests, the private `CloseAll` walks the given types and, for each one, keeps calling `AppHost.Navigation.GetViewModel(type)` and awaits `AppHost.Navigation.Close(open)` until nothing of that type remains. ChatTests has a private `CloseAll` with the same shape, except that it wraps the close in `AppHost.OnMain(...)`. A third test class has a `Close(Type)` helper with the same loop, also calling `Navigation.Close` directly, and it returns the last instance it closed. Only the ChatTests copy respects the thread the app expects navigation to happen on.

That difference is most likely the real problem. Closing a view model pops a page and changes the navigation stack. In the app this happens from a view, on the main thread. Doing it from the test thread could race with the app's own navigation, or trip thread checks in UI code. It would show up as flaky teardown, and that flakiness falls on later tests rather than the test that caused it. `AppHost` already offers `OnMain` and a typed `Close<T>()` that marshals onto the main thread, so the right home for the untyped helper is beside it: a public static `AppHost.CloseAll(params Type[] types)` that closes each open instance through `OnMain`.

I could instead fix each copy in place by adding `OnMain` to the FlowTests and third-file versions. That keeps three copies that can drift again, which is how the bug arose. Another option is to build `CloseAll` on the typed `Close<T>()`, but every caller has only a `Type`, including the parameterised `Transport_contact_line_and_terms_show_their_text(Type page)` test, so a `Type`-based method is what fits. I am keeping the loop-until-gone semantics, not closing a single instance, because a flow can stack several screens of one type, such as dialogs.

In FlowTests and ChatTests, every `CloseAll(...)` call becomes `AppHost.CloseAll(...)` with the same arguments and in the same order. Order matters where a detail screen sits above a list or overview: the callers list the top screens first, and I leave that alone. In the third file, `Close(Type)` becomes a call to `GetViewModel` to capture the instance, followed by `AppHost.CloseAll(viewModelType)`. One subtle point is that the old helper returned the last instance it closed, while the new one returns whatever `GetViewModel` gives first. With a single open instance these are the same. With several, they may differ, depending on which instance `GetViewModel` picks, and that still needs a look. Its callers probably only check whether something was open, which needs confirming.

While in `AppHost`, I am also simplifying `Tap`, which has its own hand-written 20-second polling loop with `OnMain` and `Task.Delay(50)`. I will express it through `WaitFor`, with a getter that finds the last matching executable `ButtonMessage`, executes it, and returns true. The predicate `done => done` ends the wait, and the existing assertion message stays. This relies on `WaitFor` evaluating its getter on the main thread and on its timeout being suitable, since the explicit 20 seconds goes away. I need to check both in `WaitFor` before relying on them.

For verification, the FlowTests and ChatTests suites should pass repeatedly, especially when run together, since cross-test leftovers are the symptom. A useful pin is a test that opens two dialogs of the same type, calls `AppHost.CloseAll` with that type, and asserts that `GetViewModel` returns null afterwards. This confirms that the loop drains every instance.